Several places build a merged cell area by hand. Each one looks up the owner cell and then walks every row and column of the span to share that owner. Among them are the HTML-style table import here and the workbook merge-record reader. The copies should behave identically and be kept in one place, so a fix to merging applies everywhere.

Right now, when an imported table cell has ColumnSpan or RowSpan above 1, this code takes the owner from sheet.akis().ped at the cell's top-left position. It then loops r over RowSpan and c over ColumnSpan and calls JoinShared(owner, RowSpan, ColumnSpan) on each cell. The workbook reader has the same nested loop over firstRow..lastRow and firstColumn..lastColumn. The only difference there is that its counts come from inclusive bounds. Neither copy hides any special case, so a single helper on the cell table that takes a start row, a start column and two counts covers both. I prefer counts over end positions because this caller already has spans. The reader can pass lastRow - firstRow + 1 and lastColumn - firstColumn + 1.

The helper must loop over start to start + count exclusively and join every cell, including the owner itself, as the current code does. A 1×1 area would still call JoinShared on one cell. This call site never gets there because it checks spans first, while the reader calls unconditionally, as before. A test should import a cell spanning two rows and three columns. It should check that all six cells share the top-left owner with those counts, and that the owner keeps the value set by SetCell.